When BriroRio can't write its output file, for example because the folder in `-outfile` doesn't exist, it quietly exits with code 0. Callers think the run worked. It should report the error and exit with a nonzero code. A good existing file shouldn't be deleted before new output is ready.

Right now Main deletes `aoutFile` if it exists before it does anything else. It then queries the drives through `DiskDriveHelperFactory`, builds the XDocument and calls `doc.Save`. Everything runs inside a try whose catch block is empty. If Save throws, say a DirectoryNotFoundException for a missing folder, the exception is swallowed and the process ends with exit code 0. If the drive query or the document build fails, the old output has already been deleted and nothing replaces it. I'll have the catch write `e.Message` to stderr and set `Environment.ExitCode = 1`. That reports the failure and keeps Main's current shape, instead of changing its signature to return an int. I'll also move the delete to just before `doc.Save`, so a failure while gathering drive data leaves the earlier file in place.

The test points `-outfile` at a path inside a subfolder of a fresh temp folder that doesn't exist. It then asserts that `ProgramRunner.Run` returns 1 and that no file appears at that path.